The transfer function engine has changed how callers choose a calculation mode and how result entries come back. The sensor configuration code that computes the sensor system's output range, the inverse input range, the output offset and the sensitivity still uses the old mode names and the old way of receiving results. It no longer fits the engine. Please bring these calculations in line with the current engine: each one should ask for the kind of calculation it actually needs. The range, offset and sensitivity values users see, and the checks that reject bad configurations, should keep working as before.

This class computes its values through TransferFunctionExecutionEngine.Instance. The output range uses CalculateOutputValue on the minimum and maximum input. The inverse range uses CalculateInputValue, first through the conditioner parameters and then through the transducer parameters. The output offset and the sensitivity are computed further down. Each call passes a TransferFunctionCalculationMode and receives the result entries through an out parameter. The modes in use are PreferredUnitsGroup for the range work, None for the offset and DefaultUnitsGroup for the sensitivity. The engine now takes the results by ref, and the mode names callers elsewhere move to are Offsets and All. Other callers are replacing Normal and OutputFromInput, so the old names are probably gone, and this file has to move as well.

I map the modes by what each computation is for. The range calculations should carry offsets through the chain, because a range built from sensitivity alone would be wrong. So the min and max output, and both stages of the inverse range, use Offsets. The other sensor-OK check does the same for its output min and max. The output offset calculation and the sensitivity calculation both get SensitivityOnly, which is the one choice I must confirm. For the sensitivity, leaving offsets out makes sense. For sensorSystemOutputOffset, computed from SensorSystemInputOffset, I have to check in the engine what SensitivityOnly does with the input offset and make sure the result is still the offset callers expect. I am not using All. It is what the galvanic separator transform now asks for, but here it would probably apply more than these calculations need.

Switching from out to ref is more than a change of keyword. A ref argument has to be definitely assigned, so every results variable in these methods needs an initial list before the first call. I have to check each declaration. If any of them is only declared today, the compiler will reject it.

The semantics may also shift. With out, each call replaced results, and the comment after the max output calculation says exactly that: results holds only the list from the maximum calculation. If the engine now appends to the list passed by ref, that comment becomes wrong, and results then covers both calls. In the inverse range code the check throws on any result entry. That comment says a warning from the last inverse calculation aborts, but with an accumulating list a warning from any of the four calls would abort. The offset method returns !results.Any(). The sensitivity path keeps the old SensorSystemSensitivity unless an entry has TransferFunctionErrorLevels.Error. Both depend on which entries end up in the list. I need to read the engine to see whether it appends or clears, then fix the comments. I also need to decide whether a fresh list per call is needed to keep the current behaviour.

Further files change in the same sweep. Any other callers of CalculateOutputValue or CalculateInputValue that still use out or the retired mode names still need a look.

A test should cover a transducer and conditioner with a non-zero offset and pin down several things. The output range must include the offset. The inverse range must round-trip back to the input range. The sensitivity must not pick up the offset. sensorSystemOutputOffset must match the expected value for a known input offset. The test should also cover results: a warning in the first of two calls must either abort or not, as the updated comments say. An error during the sensitivity calculation must leave the previous SensorSystemSensitivity unchanged.